When confirming a reward redemption fails (for example, the server rejects the receipt number), the customer's points stay held by the pending redemption. A failed confirmation should release the held points, and the cashier should still see the original confirmation error.

Right now the redeem flow in MainWindow awaits `_api!.RedeemConfirmAsync(redeem.RedemptionId, paragon[0])` directly. If that call throws `ApiException`, the exception probably bubbles up to RunAsync, which shows the error. Nothing releases the redemption that was opened earlier, so the points remain reserved. I'll wrap only the confirm call. On `ApiException` I call `RedeemCancelAsync` with the same id and then rethrow, so RunAsync keeps reporting the confirmation failure rather than anything from the cancel.

The cancel is best-effort. If it also throws `ApiException`, I swallow it, because a failed cancel leaves things no worse than before and must not hide the real error. I catch only `ApiException`. Other failures, such as a network exception type, would still skip the cancel, and that is worth checking. Since `done` is assigned inside the try, it has to be declared beforehand as `PointsResult`. The remaining flow (client name, ClearCustomer, status message) runs only on success, as before. A test should pin down three things: when confirm throws, cancel is called with the same RedemptionId; the original exception reaches the caller even if cancel fails; and on success no cancel is issued.